In the launcher tests, the loop that clicks each auto-boot control names its loop variable `android`. The list also holds Windows and WM controls, so the name misleads readers. Rename it to describe what it holds. Test behaviour must not change.

The test iterates over four control ids: "__main_btnautowindows", "__main_imgradioandroid", "__main_imgradiowm" and "__main_btnautoandroid". For each one it works out `toAndroid` from whether the id ends with "android". It clicks the control, then checks the AutoBootAndroid setting and which radio image each of the two radios shows. The loop variable is called `android`, yet half the ids are Windows/WM controls. A line like `bool toAndroid = android.EndsWith("android")` reads as if it were always true, and that hides the point of the check.

I'm renaming the variable to `control`, since each element is a control id passed to `Click`. It is a pure rename inside the loop, used only for the `EndsWith` test and the `Click` call, so the assertions and the order of ids stay the same. No new test is needed. The existing run should pass exactly as before, toggling between Android and WM in the same sequence.